Two lookups in this file misbehave on inputs they should tolerate. When the hypervisor named by a job cannot be found, the fallback that derives a host name from the backup path crashes if the path contains no backslash; it should simply leave the hypervisor unresolved. Separately, matching a target path against stored network device credentials is case-sensitive and treats "\\srv\share2" as lying under "\\srv\share", so the wrong or no credentials get applied. If reading a device entry throws, its pinned buffer also stays pinned. These should all behave correctly.

In the HypervisorDoesNotExistException handler, the code reloads the hypervisors and, if path is non-empty, looks for one whose Name equals the part of path before the first backslash. It takes that part with Substring(0, IndexOf(@"\")). For a path like "HOST01\vm1" that gives "HOST01", but a path with no backslash makes IndexOf return -1 and Substring throws, so a missing hypervisor turns into an unrelated argument exception. I'll require the path to contain a backslash before trying the fallback. I could compute the index once and check it, or split the string, but a Contains guard keeps the existing expression intact and makes the intent plain: with no separator there is no host part, so hv stays unresolved. A path starting with a backslash still gives an empty prefix, which just won't match any Name. Whatever follows with an unresolved hv still needs a look to be sure it reports sensibly.

In the network device loop, each entry's raw data is pinned with GCHandle.Alloc, read as a NetworkDeviceData, and the handle is freed at the end of the pass. Anything that throws in between, for example devicePathSplit[0] on a device path that splits into nothing, skips the Free and leaves the buffer pinned. Wrapping the body in try/finally with Free in the finally fixes that without changing the normal flow.

The match itself uses path.StartsWith(devicePath) with no comparison argument, which is culture-sensitive and case-sensitive, while UNC server and share names are not case-sensitive. It also only checks a string prefix, so a device root "\\srv\share" claims "\\srv\share2\dir". I'll compare with StringComparison.OrdinalIgnoreCase and then require that path either equals devicePath in length or has a backslash right after the prefix. That keeps the existing idea of a device root (server plus at most one share, built from the first two segments) and only tightens what counts as being under it. I considered normalising both sides through a URI or trimming and re-splitting path, but the boundary check is the smallest change that fixes the false match.

A trailing backslash on path still matches, since the character after the prefix is the separator. A device that is just a server root, "\\srv", matches "\\srv\anything" but no longer "\\srv2\x".

Tests should cover: a fallback path without a backslash not throwing and leaving the hypervisor unresolved; "HOST01\vm1" still resolving HOST01; "\\SRV\Share\dir" matching a stored "\\srv\share"; "\\srv\share2\dir" not matching "\\srv\share"; an exact match of the device root; and, if the buffer can be faked, a malformed entry that throws still having its handle released.